In SceneStoryManager, the loading step decides whether to show the connecting animation by asking the top overlay screen for an active popup. That check should match how the shared UI tracks its generic popups. Separately, the file still imports Firebase Analytics, which it no longer needs.

Right now SceneStoryManager resets the loading progress snapshot to 0. It then shows the connecting animation with progress 96 only when ScreenOverlay.GetTopScreen().GetActivePopup() returns null, and waits 0.2 seconds. That asks one particular screen, not the shared interface that actually opens generic popups. If a generic popup is shown through CommonUserInterface but is not what the top screen reports as its active popup, the animation could draw over it. I'll ask CommonUserInterface.Instance.AnyGenericPopupIsActive() instead. It is the same singleton that owns ShowConnectingAnimationWithProgress, so the condition and the action come from one place. The comment, which skips the animation when a popup is already up, still holds.

I'll also drop the using Firebase.Analytics line. Other files are dropping the same import. I still need to confirm nothing left in this partial class calls FirebaseAnalytics. A test should pin two cases: no animation while a generic popup is open, and the animation at 96 when no popup is open.